The SVID emulator form reads FPGA registers 10, 12 and 13 as if the register read returned the byte directly. It probably does not: the byte read back lands in the FPGA receive buffer. As a result, the alert pin level (L/H) and the measured SetVID time are built from the wrong value. Both should come from the bytes actually read back from the FPGA, so the displayed alert level and timing are correct.

Today the alert check feeds ReadFpgaReg(10) straight into Hex, pads it to two digits, converts it to binary and tests character 2. The SetVID timing adds ReadFpgaReg(12) to ReadFpgaReg(13) times 256 and scales by 41.67 ns. Both treat ReadFpgaReg as a function that yields the register byte. The data most likely arrives in FpgaRxData(0), and the call's own result is probably not the register contents. Whether it is a Sub or returns a status still needs a look, but either way the byte should be taken from FpgaRxData(0).

My fix is to call ReadFpgaReg as a statement and then read FpgaRxData(0). For the 16-bit count, the catch is that both reads share the same buffer slot. I have to copy the low byte from register 12 into a local Byte before reading register 13, because the second read overwrites FpgaRxData(0). Doing it inline in one expression would not work. The same timing code appears in two places, the single SetVID path and the one after ReceiveSvidFrame, so both need the same treatment. The arithmetic should widen past Byte, since the high byte is multiplied by the integer 256.

The alert decoding keeps its existing rule. The byte is padded to two hex digits, so Hex2Bin gives eight characters, and "0" at index 2 still means L. A test should drive register 12 = 16 and 13 = 1 and expect "11.33 μs". It should also toggle the bit at index 2 of register 10 and check that the display switches between L and H.